Two bugs show up on level 1 and when collecting. In the level-1 tutorial, the step-advance condition is always true, so taps advance the tutorial at the wrong times. When collecting, a required item entry stops counting after one pick even when its total amount is higher. The tutorial should advance only on steps 1 to 4, and each entry should accept picks up to its total amount.

Two small logic errors sit in this controller. In the level-1 tutorial branch the guard is `step >= 1 || step <= 4`, which is true for every step. So `TutorialController.Instance.MoveToAnotherStep()` fires on any step, skipping or double-advancing steps outside the 1–4 range. The intent is plainly a range check, so it should use `&&`. In the required-items loop, an entry only matches a sprite while `pickedAmount == 0`. The comment says this is by design: each entry counts one pick, and duplicates stand for copies. But entries carry a `totalAmount`, and any entry whose total exceeds one can never be completed.

The fix is to match while `pickedAmount < coll.totalAmount`. Single-copy entries keep their old behaviour, and several entries with the same image still fill in turn, because the first full one stops matching. The comment needs rewriting to match. Tests should cover an entry with a total above one reaching that total, and not going past it. They should also play the tutorial levels through and check that no tap costs more than one move. Level 21's tap script probably needs its final tap repeated now that steps stop advancing spuriously.